The main window's handler for the project's LayoutUpdated event is named OnProjectUpdated, which suggests it fires on any project change. In fact it handles only a finished layout pass. Also, UpdateTitle takes a Boolean simply called "value", and a reader has to open the method to learn that it controls whether the image count and layout size are refreshed. Both names should say what they mean, so the event wiring and the callers read correctly. Behaviour must stay exactly the same.

Right now the setter that swaps projects attaches OnProjectUpdated to LayoutUpdated on the new project and detaches it from the old one. It sits next to OnLayoutUpdating, which follows the event-name pattern, and next to OnProjectLoaded and OnProjectSaved, which match their own events. So OnProjectUpdated is the odd one out. Its body calls UpdateImageCount and UpdateLayoutStatus, which is work that belongs after a layout pass. I'll rename it OnLayoutUpdated so it mirrors OnLayoutUpdating. Both the subscription and the unsubscription have to use the new name. If only one changed, the old project would keep its handler attached, though the compiler would probably catch a leftover reference to a method that no longer exists.

UpdateTitle(Boolean value) sets DocumentText from the source file path, or from the untitled text. When the flag is true it also refreshes the image count and layout status. According to its summary, saving passes false because the layout has not changed. "value" reads like a property-setter leftover and says nothing at a call site. I'll call it refreshStatus and reword the summary so it no longer refers to "value". Callers pass the flag positionally, so they don't need to change. Any callers using a named argument with "value" would need a look, though that seems unlikely.

I'm choosing plain renames over restructuring, for example splitting UpdateTitle into two methods. The goal here is readability with no change in behaviour. There's no new logic to test. It's enough that the build succeeds, and a manual check can confirm that loading a project, letting the layout complete, and switching projects still updates the image count and layout status as before.